When a user logs in with "remember" switched on, the app stores both the account and the password in local preferences. Only the account should be remembered, so the next start can prefill it without ever keeping the password on the device.

Today `SavePlayerLoginInfo` takes the account and the password and writes both through `PlayerPrefs`, under `Constants.ppLoginAccount` and `Constants.ppLoginPassword`. The login success path calls it with `_account` and `_password` whenever `isSave` is true. The account is all the next start needs to fill the account field, so the password write is the part to drop. I could keep the two-argument signature and just skip the password line. But then an unused parameter keeps inviting someone to put the write back. I would rather narrow the method to take only the account and update its single caller.

Any code that still reads `ppLoginPassword` at startup, probably to prefill the password field, needs a look. It would now find nothing there. A key already written by earlier runs is not touched by this method; whether to clear it is a separate question.

The test should drive a real login with the toggle on, which stops at the card check, and then call `LoginSuccess(true)` directly. It should then check that the account is stored and that `PlayerPrefs.HasKey(ppLoginPassword)` is false. Finally it should check that a fresh start still prefills "student1" with the toggles on.